Across the web service and data layers there are conversions that do nothing: Convert.ToString on a value that is already a string, and Convert.ToInt32 on values that are probably already int. They make the code noisy and misleading about types. Remove them without changing behaviour.

In GetProductList, location_barcode1 is set with Convert.ToString(location_barcode), but only once string.IsNullOrEmpty has returned false for location_barcode. That makes the conversion an identity on a non-null string, so I can assign the parameter directly. The other conversions stay as they are. warehouse_id, services_only, offset and limit come in as strings and really do need Convert.ToInt32 or Convert.ToBoolean.

The same cleanup goes in the other files. ExecuteNonQuery already returns int. I believe DocumentHeadId, documentHeadId, head.id, Id_route_plan, Id_document_head and documentReversalHeadId are int too, but I still need to confirm each one. If any is a nullable int or a long, dropping the conversion changes behaviour or breaks the build, so the compiler is my first check. A test should confirm that GetProductList still returns the same results with a null or empty barcode and with a real one.